When the game starts, the music and sound switches always come back to their defaults, music off and sound on. This happens even if the player changed them in an earlier session. The game already saves these choices, so it should restore them at startup and keep the player's preference.

Today UIManager holds m_enableMusic and m_enableSound as fields that start as false and true. The setters write them to PlayerPrefs as 1 or 0 under kMusic and kSound, but nothing reads those values back. So every launch starts from the field initialisers, and the saved choice is ignored. The fix belongs in Awake, right after UIManager.Instance is assigned and before the game kit starts. At that point I read kSound with a default of 1 and kMusic with a default of 0, and compare each to 1. The defaults match the field initialisers, so a first start behaves as before. I assign the fields directly and not through the setters, so loading does not write the values back or trigger side effects.

I also update the field comment to say Awake reads the values back. Whatever shows the toggle state still needs a look to confirm it reads these fields after Awake. A test should cover two cases. A fresh profile should give sound on and music off. A saved 0 for kSound or 1 for kMusic should survive a restart.